The channel enumeration in BusinessModels no longer matches CConfig. The channel collections on CConfig now have plural names, and the Bluetooth and USB pairs have had their names swapped around, but EnumChannels still reads the old names. It does not build against the current config, so nothing can walk a config's channels. EnumChannels should again return every channel of a loaded config: the same collections, in the same order, each one read from the property that holds that channel type. Any collection left null should still be skipped without error.

EnumChannels takes a CConfig and yields every channel, one collection after another. It null-checks each array property, then yields its items, and the order is fixed by the method body. It still refers to properties such as KBluetoothReceive, KUsbTransmit, SpeakerOutput, BMACTSpeakerOuput, UsbReceiveExp, TelcoReceive and BluetoothReceive. CConfig now declares TelcoReceives, VoipTransmits, SpeakerOutputs, BMACTSpeakers, UsbExpReceives, UsbExpTransmits and similar names instead. CConfig is also becoming a partial class, so the declarations may now live in another part. None of that changes the fix here: the names are what I have to follow.

The hard part is the Bluetooth and USB collections, because the renames are not a plain suffix change. On CConfig, UsbReceives is typed CKUsbReceive[] and UsbTransmits is CKUsbTransmit[]. The plain CUsbReceive and CUsbTransmit arrays are TUsbReceives and TUsbTransmits. Bluetooth follows the same pattern: BluetoothReceives and BluetoothTransmits hold the CKBluetooth types, and TBluetoothReceives and TBluetoothTransmits hold CBluetoothReceive and CBluetoothTransmit. So the old KUsbReceive maps to UsbReceives, and the old UsbReceive maps to TUsbReceives. The obvious mapping, UsbReceive to UsbReceives, is wrong. It might still compile, because both arrays probably implement IChannel, but it would pull the wrong channels into the wrong slot. I want to map by element type, not by how the names look. The K-prefixed types go to the unprefixed plural, and the others go to the T-prefixed plural.

I could put back the old names as alias properties on CConfig, so this method would not need to change. I could also reflect over every array property that implements IChannel. I am doing neither. Aliases would keep two names for the same data, and the old names are the confusing ones. Reflection would lose the fixed order and would depend on property declaration order, which a partial class makes even less clear. It might also pick up arrays nobody meant to list here. Editing the explicit references keeps the method as it is.

The old comment about spelling BMACTSpeakerOuput "as declared on CConfig" is now false, so it goes. The new name is BMACTSpeakers. For CTKBeamformingMicrophones and BMA360Speakers, I will use the names CConfig declares now and check them in its other part. CTKSpeakerOutput keeps its name and stays as it is. The collections in the middle of the method that are not named above need a check against CConfig too.

Every null check stays, so a config that lacks a device family still enumerates cleanly. Yield order must not move: callers may rely on it for indexing or for display order. Code outside this method that reads the old property names probably needs the same treatment, and any caller using one of the swapped USB or Bluetooth names needs the same type check. I will search the project for them.

A test should build a CConfig where each collection holds one distinctly identifiable channel. It should assert that EnumChannels returns all of them, exactly once, in the current order. It should confirm that a CKUsbReceive comes back where the K-USB receive channels used to appear and a CUsbReceive where the T-USB ones did, and the same for Bluetooth. A second case with every collection left null should return an empty sequence and not throw.